Rewriting an email whose name clashes with an existing one under the same folder puts the new content in the wrong file. It overwrites the first email's file, and the second email's own file is never updated. Each item's rewrite should land only in that item's own file, so other items are not silently corrupted.

When an item is written again and a matching file record already exists, the current code overwrites the file with `File.WriteAllText(FilePath, FileContent)`. No new record is inserted. `FilePath` probably comes from the item's name. When a second item takes the same name under the same parent, it gets a counter-suffixed path in its record. On a rewrite, though, `FilePath` still points at the unsuffixed name. That file belongs to the first item, so the first item's content is replaced and the second item's file goes stale. The fix is to write to `file.Path`, the record's own path, which carries any counter.

Calendars are the exception. Their record is matched by parent, and their merged content was read from `FilePath`, so they keep writing there. That makes the choice depend on `Item is CalendarItem` rather than always using `file.Path`. The test writes "Hi", then writes "mail-2" named "Hi" twice. It should check that the first file still holds "Hello" and that the second item's path holds "Once more".